Running the test suite writes its saved settings into the same stored data the player's game uses. Each run can therefore overwrite or pollute real player progress and preferences. Tests should save to a place of their own so that a player's data is never touched.

GameTest captures every mutable static field of the game, except those declared on generic type definitions, before any test runs. Each test then gets a fresh engine with an empty scene, time 0 and nothing saved. "Nothing saved" only describes the in-memory state, though. When PlayerPrefs persists, it probably goes to the default location, which is the player's real saved data. A test that saves can then clobber or leak into that data. The engine presumably reads a PLAYERPREFS_FILE environment variable to pick its backing file. That still needs a check in the engine code.

I'll set that variable once, in a static constructor on GameTest, to a fixed file under Path.GetTempPath(). A static constructor runs before any instance is built, so the variable is in place before any test engine starts. I'm choosing this over setting it in each test's constructor because one value for the whole process is enough, since tests run one at a time. The field initializer that snapshots statics may touch the engine. The snapshot runs before the constructor, because static field initializers run before a static constructor's body, so I need to confirm that nothing reads the variable that early. A test should verify that saving and flushing writes to the temp file and leaves the default location untouched.